In RuntimeCoordinator, two private fields have names that no longer match what they do. `_restoreOnLaunchIntent` means "resume sharing once the path is ready." `_lastReEvaluatePathAt` holds when the path first became unsafe. Rename both so their meaning is plain to whoever reads or changes the forwarding and grace logic. Behaviour must not change.

Right now `_restoreOnLaunchIntent` is set to true in the path that keeps the hotspot on with forwarding blocked. It is set to false in five places: when the hotspot is stopped, on start, in shutdown cleanup, when the adapter turns off on its own, and after re-evaluation resumes sharing. The re-evaluation step reads it to resume sharing once protection is Ready. Its own comment already says it means "resume sharing once the path is ready," so I am renaming it `_resumeSharingWhenReady`. `_lastReEvaluatePathAt` is assigned with `??=` at the first unsafe pass and reset on every safe pass. It is the start of the unsafe window, not the time of the last re-evaluation, so it becomes `_pathUnsafeSince`.

This is a pure rename. Every assignment and read moves with it in each partial-class file, including both declarations. No semantics change. Existing tests of the grace-period shutdown and of resuming sharing should pass unchanged. I still need to grep for any remaining uses, including reflection or test helpers that name these fields.